In the slider-with-text-box control, the user cannot type many valid numbers when the minimum is above zero. With a minimum of 10, typing "1" on the way to "15" is replaced at once by the slider value, so the number can never be finished. Typing should only be checked when the user leaves the box, and then a too-small number should be reverted. Separately, changing Minimum makes the box show the new minimum rather than the slider's actual value.

Today the per-keystroke text handler converts the text and, if it is below m_Slider.Minimum or above m_Slider.Maximum, replaces it with m_Slider.Value. Values above the maximum can never become valid by typing more digits, so that check can stay. Values below the minimum often are just the leading digits of a longer valid number, which is why the user gets stuck. I'll return early in the below-minimum case and leave the maximum branch as it is. That means the validating handler has to catch what the keystroke handler now lets through. It already cancels and writes the minimum for one case, and its try/catch handles conversion errors. In its else branch I'll add a below-minimum check that puts m_Slider.Value back into the box.

The Minimum setter writes value.ToString() into the box even when the slider's Value differs. I'll show m_Slider.Value instead, on the assumption that the slider clamps its own Value to the new minimum. That assumption should be confirmed. Tests should cover three things. With a minimum of 10, typing "1" then "5" leaves "15". Typing "5" and leaving the box restores the slider value. Raising Minimum while Value is higher shows Value, not the new minimum.